The MATF settings view models still look up device parameters by the old ParameterId names: ConfigDevice, DpyBrightness, DpyOffTimeout, ScreenSaver, TouchScreen, DpyLockMode and LedBrightness. The parameter identifiers have been renamed project-wide to match the device's own naming scheme, such as the config and display/LED groups. The MATF settings code needs to refer to the renamed identifiers so that it builds again and each settings control is bound to the right device parameter. The behaviour users see should stay the same: the configuration selector, display backlight, off timeout, screensaver, touchscreen, lock mode and LED brightness controls work as before.

Today this view model builds its parameter wrappers by indexing Processor.Parameters with ParameterId members. Config uses ConfigDevice. The display section uses DpyBrightness, DpyOffTimeout, ScreenSaver, TouchScreen, DpyLockMode and LedBrightness. Each lookup is cast with `as` to the expected parameter type: EnumParameter of DL_Config, DL_DpyBl or DL_DpyLockMode, UInt8Parameter, or BoolParameter. Each result is handed to the matching EnumParameterViewModel, NumericParameterViewModel or BoolParameterViewModel and then added to _disposables. The identifiers are being renamed to the uppercase device-style names, and elsewhere the config lookups already move to CONFIG_CONFIG and CONFIG_CONFIG_STR. So the old names are probably gone or about to go, and this file has to follow.

The fix is a straight rename of the key at each call site. ConfigDevice becomes CONFIG_CONFIG. The display keys become DPY_BACKLIGHT_MODE, DPY_OFF_TIMEOUT, DPY_SCREENSAVER, DPY_TOUCHSCREEN_DISABLE and DPY_LOCK_MODE, and LedBrightness becomes LED_BRIGHTNESS. I keep the property names, casts and disposal order as they are, so no binding in the views has to change. I don't add aliases for the old names, because that would keep two spellings alive for the same parameter.

The `as` casts are the trap. If a new identifier points at a parameter whose registered type differs from the cast, the view model gets null instead of a compile error. This matters for some of the display keys, where the new names carry different wording from the old ones. DpyBrightness now maps to a "backlight mode" parameter that is typed as an enum. TouchScreen now maps to a "disable" flag, which may mean the bool's meaning is inverted compared with what the UI label suggests. I still need to check how DPY_TOUCHSCREEN_DISABLE is registered and labelled before calling it done. Other MATF files change with this one: ParamConfigViewModel moves to VIN_ALARM_ENABLE and VIN_ALARM_TH, and its switch moves to the renamed DL_Config values _8to4 and _2x4to2.

A test should build each view model against a processor set up with the real parameter table. It should then assert that Config, DpyBrightness, DpyOffTimeout, ScreenSaver, TouchScreen, DpyLockMode and LedBrightness each wrap a non-null parameter of the expected type. That would catch a silent null from a mismatched cast.